The exported 收录 (indexing) table has a sixth column, 标题/区域 (title/region), that the on-screen grid does not show. Because WriteHtml reads columns by position, the export includes whatever sits in the sixth slot of the DataTable, so it no longer matches what users see. Sometimes that slot does not hold a title or region at all. The export should have exactly the grid's visible columns, in the same order: 序号, URL, 是否收录, 查询时间, 类型. Anyone comparing the export with the grid should see the same table.

WriteHtml builds a hidden input for a non-blank time, then a table. The header row has six cells, ending in 标题/区域. Each data row writes dr[0] through dr[5] by position. The doc comment says those six columns are "as the grid shows them." The grid shows only the first five, though, so the comment is wrong and the sixth cell is extra. Since we index by position, dr[5] is whatever the query returns sixth. That is probably a field the grid hides on purpose. Worse, if the DataTable ever has just five columns, dr[5] throws.

One option is to keep the column and look it up by name. Nothing in these lines says what that name would be. It would also still put a column in the export that the grid doesn't have. The simpler fix follows the stated intent: mirror the grid. So I drop the 标题/区域 header cell, and I end each row after the 类型 cell, closing the tr there. The 30%, 8%, 15% and 10% width hints on the remaining cells stay as they are. The 18% cell goes away. The table is 100% wide, so the browser will spread the leftover width across the columns. That's acceptable. I also update the summary comment to list five columns.

Edge cases: rows still use dr[2] for state and dr[1] for the link, and those are unchanged. A DataTable with exactly five columns now works, and one with more simply has its extras ignored. The hidden time input is untouched. No other code changes with this. Still, other writers such as RecordClass may have the same extra-column pattern and are worth a look, though that is separate.

A test should build a DataTable with five columns plus a sixth holding a sentinel value. It should assert that the header has exactly five td cells ending in 类型, that each data row has five cells, and that the sentinel never appears in the output. A second case with only five columns should pin that no exception is thrown.